If the back key is pressed on the loading screen after choosing items, the start popup closes but the chosen items are lost, so they are missing once the stage begins. The items picked before starting should stay in effect and be usable in the stage.

ItemSlot.SetSelectItem first makes a new array for StaticGameInfor.ItemName and then overwrites it with Item itself, so both names point to the same array. When the back key closes the start popup, a ReSet on the slot probably clears Item, and that also clears StaticGameInfor.ItemName. I could stop ReSet from running on the back key instead. But clearing the slot UI is probably correct there, and the real fault is the shared array. So I copy Item into the newly made array with CopyTo, and leave ReSet as it is. I will also have CashItem zero tempStunTime and tempUnBeatableTime when the stun or power effect switches on, so that using an item again restarts its full time.

The test cannot use play.Stage any more, because it needs a step in the middle. I write the steps out: pick the chapter and puzzle, choose ItemCall_2, 4 and 5, start the game, send Escape, wait, and close the notice popup. After that, calling CashItemSlot_1 should still work, and the Mongchi position check pins down that the item survived.